HundredsBitterEvaluator's aiProfile property refers to LordOfTheHundredsAIProfile under the wrong namespace, tuber.canis.entities.ai. The profile type lives in tuber.soldedex.entities.ai. The evaluator needs to name that type so its profile can be read and written, and so it lines up with the other type references being corrected across the interop wrappers.

Today the aiProfile getter on HundredsBitterEvaluator works out the field's address from the runtime offset returned by il2cpp_field_get_offset. It reads the native pointer stored there. A zero pointer gives null. Anything else is wrapped through Il2CppObjectPool.Get. The property type, the local result variable and the generic argument to Get all name tuber.canis.entities.ai.LordOfTheHundredsAIProfile, but the profile type belongs in tuber.soldedex.entities.ai. Other wrappers are getting the same kind of namespace correction now, such as ElectricEyriePlayer and TuberBoardNode.

The fix is only to requalify those three references in the getter. The offset lookup and the null handling stay as they are. I also need to check the setter. It probably converts the value back to a pointer through the same type, so it should take the corrected type too. Any callers that assume the old namespace need a look as well. A test should confirm two things: a non-zero field comes back as a tuber.soldedex.entities.ai.LordOfTheHundredsAIProfile, and a zero field still returns null.